In FindTeamMoveHandler, the public auto-property that records when a team move was last found is named m_lastDateFound. That prefix is the convention for private fields, so any caller reading it gets the wrong idea about what kind of member it is. The property should get a normal public property name, and the handler should keep its current behaviour: the chance roll, the logged-out cooldown, and the unlock path.

Right now the handler stores the time of the last found move in a public auto-property with a get and a set, but its name, m_lastDateFound, looks like a private field. It is read in one place: the isLoggedOutAndCanFindMove check. That check treats a null value as "may find a move" and otherwise compares the hours since that time against Configuration.Current.MiscData.HoursBetweenFindingMovesWhenLoggedOut, using >=. It is written in two places: when the dice roll succeeds, and when the DailyChallengeMoves feature is first seen as unlocked. The fix is a rename to LastDateFound. It is public, so I need to search the project for any outside reads or writes and update those too. Reflection, serialization or string lookups of the old name probably don't exist, but they still need a look.

I'm not turning it into a private field with a separate accessor. That would change the member's surface, and the goal is only a cleaner name. The nullable type stays, because the null check is what lets a player who has never found a move get past the cooldown. The comparison and the use of System.DateTime.Now must not change. Related cleanup elsewhere renames misleading locals in the same spirit. A test should pin down that a logged-out player can find a move when LastDateFound is null, can't before the configured hours have passed, and can once they have. It should also check that both the unlock path and a successful roll set the value.